The mock water-level logger does not yet act like a real one. When reference water level and water density are set on it and configured, they should still be there after reconnecting. When its memory is offloaded and the file is parsed, the absolute-pressure channel should give plausible logged pressures and the temperature channel plausible water temperatures. Today this end-to-end path is not exercised, and the parser's handling of absolute pressure for this logger family is suspect. Without that, water-level configuration and readout can break without anyone noticing. The goal is a mock logger that holds its water parameters and offloads data that parses to sensible values.

In the HOBO data parser, the branch that sets realReadingToAdd through the channel's Xfer.Hold covers only one case: the total-flow SID on loggers that are neither M-Bus nor MX20 series. Every other channel, absolute pressure included, takes the other conversion path. For the water-level logger, which I take to be the MX2001 family that UtilityMethods.IsMX2001 identifies, that path probably gives the wrong pressure. Its stored pressure words likely need the same hold treatment as total flow. I will widen that condition with a second clause: AbsPressureLoggerSid on a model for which IsMX2001 is true. The existing total-flow clause stays exactly as it is.

I could instead make the mock write pressure in whatever form the current parser path expects. That would hide the problem rather than fix it, because the parser has to match how this logger family really stores pressure. The new clause is narrow, keyed on both SID and model. That keeps other pressure loggers on their current path, which I don't want to change blindly.

On the mock side, the 9222 device needs to keep ReferenceWaterLevel and WaterDensity through ConfigureDevice and report them back on the next Connect. It also has to log pressure and temperature samples at the configured interval. Those device and mock-memory pieces live elsewhere, and I still need to check how the mock builds its header and data so that the parser sees an MX2001 model.

The test should pin the round trip end to end. It configures with a one-second interval, reference level 2.5 and density 997, waits five seconds, then reconnects. It checks both values come back exactly and that OffloadDeviceMemory succeeds. It then parses GetHeaderAndDeviceData with the parser factory. Timing jitter is why the reading count only needs to fall between 3 and 7. Pressure readings should sit between 110.5 and 111.8 kPa, roughly a metre of water over atmospheric, and temperatures between 18.5 and 25.5. The test should select each channel with Single so a duplicated or missing channel fails, and it should disconnect in a finally block.